The Lore item View page puts each attachment's file name straight into the link text. A name containing markup, such as "a<b>x.txt", gets interpreted by the browser instead of shown. The name should appear literally, exactly as uploaded, so users see the real file name.

In the View page's attachment loop, each row's file name fills a string.Format template. Placeholder {1} goes into both the link's title attribute and its text, and the raw dt.Rows[i][0] value fills it. Any angle brackets in the name end up as live markup. The extension switch that follows also reads the raw name. It should keep doing that, because the extension must be found from the actual stored name, not an encoded one. So I'll leave the raw value for the switch and for FileUrl, and HtmlEncode only the value passed as {1}. Because that one placeholder serves both the attribute and the text, one encode covers both. Whether FileUrl escapes the href properly probably still needs a separate look.

For the test, I'll upload "a<b>" + id + ".txt" through Upload.ashx for a new kind and publish a Lore item. Then I'll pull the item id from the List page and fetch View.aspx. It should contain "a&lt;b&gt;" + id + ".txt</a>" and should not contain "<b>" followed by the id.